The targeting code in this file no longer builds against the current targeting and debug APIs. It refers to a `TargetingMode` member that no longer exists. The multi-select card wheels for graveyard and library abilities therefore cannot be configured. Several target callbacks also bind a pattern variable inside an `XDebug.Verify` call and then use it in the guarded block, which the compiler rejects as a possibly unassigned local. I want the file to compile again. Wheels that take any range other than exactly one target should stay multi-select, and the graveyard and library callbacks should still resolve their owner correctly.

Right now, when a card ability opens a card wheel, the wheel's `TargetingMode` is set to `Single` only when `minTargetsRequired == maxTargetsPossible && maxTargetsPossible == 1`. Every other case uses `TargetingMode.DragMulti`. This happens in three places. A switch over targeting modes also has a `case TargetingMode.DragMulti:` that falls through into `TargetingMode.Toggle`. `DragMulti` is no longer part of the enum, so all of these break the build. The related card code that used `TargetingMode.Multi` is moving to `Toggle`, and that tells me which value the wheels should use now.

For the three wheel setups, I'll swap `DragMulti` for `Toggle` and leave the condition as it is. A wheel with min 0 and max 2 still lets the player toggle cards on and off, up to `TargetsMax`. Only the exactly-one case keeps `Single`. I'll also update the nearby comment so it says such ranges use Toggle.

The switch case needs different handling. `Toggle` is already a label on that branch, so I can't simply rename `DragMulti` to `Toggle`; that would create a duplicate case label. The enum still has another multi-style member, `Serial`, and it belongs on this end-targeting branch, not in the default. So I'll put `Serial` in the label. The comment there still says "The DragMulti and Toggle branch" and should be brought in line so it doesn't name a mode that no longer exists. It also says only Toggle is set by `StartTargeting` in this class, and I should check that this is still true.

The second problem is definite assignment. `XDebug.Verify(x.target is Graveyard playerHand)` passes the pattern result into a method. The compiler cannot assume that the call returning true means the pattern matched. As a result, `playerHand` counts as unassigned inside the `if`. The same applies to the `Library playerLibrary` callback. I could cast with `as` and null-check, but that would change how failures get reported. I'll keep the `Verify` call as a plain type test so a mismatch is still reported. Then I'll add `&& x.target is Graveyard playerHand` (or `Library playerLibrary`) so the variable is bound by a pattern the compiler can follow. Other files use the same pattern for message handlers, and keeping to it keeps the code consistent. It checks the type twice, which is cheap. If `Verify` fails, the short-circuit skips the body exactly as it does today, so `onTargetedGraveyard` and `onTargetedLibrary` still don't run with the wrong type.

Other renames are landing alongside this one: `TargetingStyle` members, `CastingChoice`, `TrackedZone.Banished`, and an `IEntity` interface on `Library`. None of them touch these lines. I should still scan the rest of this file for any other use of `DragMulti` or the old pattern-inside-`Verify` form. A build-wide search is the quickest way to be sure nothing is left.

A test should check three things. First, a wheel opened with min 1 and max 1 uses `Single`. Second, a wheel with min 0 and max 2, or with min equal to max but greater than 1, uses `Toggle` with `TargetsMax` set to the max. Third, the graveyard and library target callbacks pass the correct owner or player through. A non-matching target should trip the verify and not call the callback. Ending targeting in `Serial` or `Toggle` mode should reach the multi-target branch.